Saving a new email address on the mail screen currently wipes every other saved profile detail: the profile file ends up holding only the mail. Changing the email should update that one field and keep the rest of the user's stored information.

Right now, once the email passes validation, the handler builds a brand-new PersonalInfoClass, sets only its mail, serializes it with JavaScriptSerializer and writes it over personalinfo.fentefen. The comment there already admits the cost: whatever ReadInfoFromFile loaded into personalInfo gets thrown away, so every other field is reset to its default on disk. The fix is to set mail on the personalInfo object that was already read and serialize that. I prefer this over copying fields one by one into a fresh object, because copying would have to track every property of the class and would break silently whenever a field is added.

One edge case needs checking. When the file doesn't exist yet, personalInfo has to be non-null at this point, or assigning mail will throw. I still need to confirm in ReadInfoFromFile that it always leaves an instance behind. The write path, the success toast and the navigation to Home_Activity stay as they are, and the file is still created, which later screens probably rely on to tell that setup is done. A test should start from a saved profile with several fields filled, change the mail, and check that the file holds the new mail with every other field unchanged. It should also cover a first run where no file exists.